The divider and debris enemy code and the web-joint code use unrelated constants just because their values happen to match. The drift-flip threshold, spark colours, spark angle spacing, divider draw scale and joint-strength penalty borrow names from achievements, logo timing and ship settings. Meanwhile the real spark types, point awards and all-hexes achievement IDs are bare numbers. Reading or tuning any of these is misleading, and changing an unrelated setting could silently alter enemy behaviour or visuals. Each value should say what it is. Gameplay, scoring and visuals must stay exactly as they are now.

The enemy code in this file has two kinds of confusion. In some places a constant is used only because its value is convenient. The divider flips its `drift` when `BraroVia.Rand (100) > ACH_KARKATA`. Its sparks and body colour use `ACH_25MILLION5MIN` as a colour channel. Spark angles are spaced by `i * kiLogoHoldFrames`. Debris movement and the `trispin_imgs` frame index use `ACH_SUB5MIN`. The divider's draw scale is `jetStrength + sz / shipSize`. A joint's strength drops by `shipSize` on a forced or pointless kill. None of these have anything to do with achievements, logo hold frames or the player ship. In other places the meaning is missing. Spark types are passed as `7` and `3`. Score awards are `20 - this.sz`, `5` and `7`. The all-hexes achievements are `Achieve (11)` through `Achieve (15)`.

My plan goes both ways. Values that are really local tuning numbers should be written as literals where they are used. Values that have a shared meaning should use a name that says what they are. That gives literal `96`, `80`, `120`, `90`, `0.3f`, `20f` and `20f`, and names such as `DIVSPARK`, `DEBSPARK`, `JOINTSPARK`, `POINTS_DIVIDER`, `POINTS_DEBRIS`, `POINTS_LEBOND`, and `ACH_3RUNALLHEXES` through `ACH_15RUNALLHEXES`. I could instead add a new descriptive constant for every tuning value. But most of them are used in one or two places inside one enemy's logic, so a named constant would add little. The named ones are exactly the values that other parts of the game probably share: particle types, score values and achievement IDs.

The literals only keep behaviour unchanged if they equal the current values of the constants they replace. Before I commit, I need to check that `ACH_KARKATA` is 96, `ACH_25MILLION5MIN` is 80, `kiLogoHoldFrames` is 120 and `ACH_SUB5MIN` is 90. In the same way, each new name has to resolve to the number it replaces: `DIVSPARK` 7, `DEBSPARK` and `JOINTSPARK` 3, `POINTS_DIVIDER` 20, `POINTS_DEBRIS` 5, `POINTS_LEBOND` 7, and the achievement names 11 through 15 in order. If any of these names don't exist yet, I'll need to define them in the shared constants.

The divider scale needs more care. It currently reads `jetStrength + sz / shipSize`. If `jetStrength` is a field that changes at runtime, the dividers' on-screen size is currently tied to the player's jet, and a fixed `0.3f` would change that. I need to confirm it is a constant at 0.3. Division matters too. `sz / 20f` is always float division. If `shipSize` were an int and `sz` an int, the current result would be truncated, and the new scale would differ. The joint code subtracts `shipSize` from a float `strength`, and I'm replacing that with `20f`, so `shipSize` is probably a float 20. I still need to verify this.

Nothing else should need to change. Every call to `part.Create`, `score.IncScore`, `ach_type.Achieve` and the `Graphics` setters keeps its signature and argument order. The `Kill` methods still remove the enemy from `enemy_divider_list` and `enemy_debris_list` as before. The `for` loops still create 9 sparks for dividers and debris and 32 for a joint break.

A regression test should pin down the effects, not the spelling. Dividers should award `20 - sz` points and debris should award 5. A broken joint should award 7 when `points` is set, and with `points` false or `frc` set it should lose 22 strength per hit (2 plus 20). The all-hexes completion for each value of `n` from 0 to 4 should unlock IDs 11 to 15. The spark type and colour arguments should be 7/80/255/100 for dividers and 3/240/120/32 for debris. Angle steps should be 120. A divider of a given `sz` should draw at scale `0.3 + sz/20`. If the numbers match before and after, the cleanup is behaviour-neutral.